Closing one of the modal dialogs twice, such as pressing Cancel after OK or confirming OK twice, throws an exception because the awaited result is already set. When Cancel comes second, the dialog also never navigates back. A repeated or late close should do nothing extra. The first result should stand and the dialog should still close cleanly.

Each of these dialog view models completes a TaskCompletionSource, `_tcs`, with `SetResult` when the user cancels or confirms. That completion is what the caller of ShowModalAsync awaits. `SetResult` throws if the task is already completed. Any second completion on the same instance therefore fails: Cancel after OK, or OK twice. In this file's Cancel the throw happens before `NavigationService?.NavigateBack(_data)`, so the view is stranded. I am switching every completion site to `TrySetResult`. It leaves an already completed task alone and lets the rest of the method run. The caller keeps whichever result came first. The DialogResult property still gets overwritten by the later call, which I am not changing here. I considered adding a guard flag, but that would duplicate state the task already tracks. The same pattern exists in the sibling dialog view models, so I am updating their Cancel and OK paths the same way. Tests should open a dialog, complete it with OK and then Cancel, and assert no exception. They should also check that the awaited result stays OK and that NavigateBack is still called.